The "spent" tile on the expenses page shows only posted expenses for the shown month or range. Payslips also count as expenses on the day they are made, so that period's pay should be included in the spent figure. Otherwise the total understates what actually went out.

Today the spent tile's amount is formatted straight from shown.PostedTotal, and the label switches between a month form and a from–to range form. Payslips in the period never reach the figure, even though they are an outgoing cost when made. In this method, payslips seems to be an optional value with a Total, probably null when there is none for the period or when they are not loaded. So I add pay.Total to shown.PostedTotal only when payslips is present, and otherwise keep PostedTotal as it is. A short comment will record why pay counts as spending.

The count line still uses shown.PostedCount. I leave it alone, because payslips are not posted expenses and counting them would muddle the wording. I should check that payslips covers the same shownFrom–shownTo window as shown, so that month and range views stay consistent. Tests should cover three cases: a period with payslips, where the sum equals posted plus pay; a period without payslips, where the amount is unchanged; and that the count ignores pay.